The issue test suites each carry their own copies of the same scaffolding: object and button builders, reflection field readers, the fresh-run and restart setup, and timestamp helpers. The copies have drifted, so one suite parents to a GameObject and another to a Transform, and a fix in one copy never reaches the others. The suites should share one common set of helpers. Separately, in the legacy shop, the coin cheat must not grant coins outside a debug build, and coins and the purchase flag should come only from a store that actually pays.

Each suite currently rebuilds its own world. Issue5Rig has Fresh(dataPath), Restart, Ago, Get, Set, Go, Txt, Btn, and typed shortcuts such as Part and Buttons. Its Go, Txt and Btn take a GameObject parent. Issue3Tests has Run, Child, Build and RunUntil. Issue4Rig has its own Fresh, a Go that takes a Transform plus component types, Inactive and Btn. They all do much the same work with different signatures, and the Fresh variants reset slightly different state: InAppManager, notifications, audio flags. I want one static host class that every suite imports with a static using, so a call reads as Get, Go or Ago with no rig prefix.

For the shared builders I am taking the Transform-parent form from Issue4Rig rather than Issue5Rig's GameObject form. Most callers already hold a view's transform or can reach it, and SetParent(Transform) is the call the engine wants anyway. In this file that means Go("Megapack", view.transform), then passing panel.transform and megapack.discond.transform. Part and Buttons are thin wrappers over reflection, so I drop them and call Get<GameObject> and Get<List<Button>> directly. That leaves one reflection reader instead of three names for it. Issue5Rig keeps only what is particular to issue 5. Press stays, and so do the window builder, Many and the shop upgrade helper, which now take a Transform. Its Fresh shrinks to taking the scene list from the shared fresh run and registering the five Car_Player_ prefabs through a shared Prefab hook built from RaceRig.PlayerCar.

I have to keep some behaviours exactly as they are. Ago formats with "yyyy.dd.MM HH:mm:ss" under the invariant culture. Game.lastAddedDate is probably parsed with that same pattern, so a shared Ago that changes the format would quietly break the fuel-timer assertions. Those assertions expect Energy to move from 3 to 4 after 900 seconds, with about 300 seconds left. Restart has to reset the engine on the current persistentDataPath and clear the ProgressManager singleton so the save is read again. Otherwise the check that 15 fuel survives a restart proves nothing. The shared Fresh also has to hook scene loading so "ShopCanvasWindow" still builds the shop window. I still need to check how the shared version does that. Issue3 and Issue4 use their own variants, so their resets of audio flags, notifications and the store need a look too, because merging them may change what a given suite starts with.

The second part is behaviour. Right now LegacyShop's control.BuyCoinsCheat adds 6000 coins and sets review.atLeastOnePurchase. A paid BuyCoinsForRealMoney then takes the total to 26000. A cheat that grants currency in a shipped build is wrong, and setting the purchase flag for it is worse, because that flag stands for a real payment. After the fix, outside a debug build the cheat does nothing. With the default unpaid store, a real-money purchase also does nothing, so currency stays 0 and the flag stays false.

The test needs to pin down that sequence. First call the cheat and the unpaid purchase, then assert currency is 0 and atLeastOnePurchase is false. Then swap in Issue5PaidStore and buy pack "4", then assert currency is 20000 and the flag is true. The old 26000 came from that same 20000 grant on top of 6000 from the cheat. The test name changes to say coins come only when paid. I need to confirm that the test host reports a non-debug build. If it doesn't, the first assertions would fail for the wrong reason.

Every other assertion in the suite keeps its value: prices, fuel counts, the infinite-fuel "∞" label and the video timers. That is deliberate. The helper move should be a pure refactor, so a green run with identical expectations is the evidence that nothing shifted.